The `ValueToWrite` setter casts the current value to `object` before comparing it, which is redundant and suggests the comparison is unusual. Tidy it so it reads like the neighbouring setters. Keep the documented behaviour: comparison is by reference, so an equal boxed value still counts as a change.

Today `ValueToWrite` reads `SubEntry.Value` and, in the setter, casts it to `object` before comparing it with `value` through `!=`. The getter returns `SubEntry.Value` directly as `object`, so the property is probably already typed `object`. In that case the cast does nothing: object-to-object `!=` is already a reference comparison. That matches the doc comment, which says a boxed value equal to the current one still counts as a change. The other setters, such as `EnumValues`, compare without a cast, so this one looks as if it means something special when it doesn't.

I'll drop the cast and not switch to `Equals` or `object.Equals`. That would change behaviour: an equal boxed value would stop counting as a change and stop raising `OnPropertyChanged`, which goes against the documented contract. I still need to check how `SubEntry.Value` is declared. If it has a narrower type with its own `!=` operator, removing the cast could change which comparison runs. A test should set a freshly boxed value equal to the current one and assert that `ValueToWrite` change notification still fires. It should also set the same instance and assert that no notification fires.